Translating a TDS raw file and then taking both offered follow-ups, predicting temperatures and checking the .lvl, has no end-to-end coverage in the test suite. Today we only check parts of the translate flow, so a regression in the combined path could slip through: probe temperatures missing from S records, a wrong error or warning summary, or the check report not showing. We want this whole user path pinned by a test. The defaults dialog answers also need to include the stadia factor and code the dialog asks for.

The shared helper AnswerDefaults currently fills only order, class, time zone and the temperature unit in dlglvldefaults. For the predict-temperatures path I want stadia values set too, so the helper now enters 100 in txtStadiaF and F in cboStadiaCode. Because every test that translates uses this helper, the existing tests will run with these values as well. They probably don't look at the stadia fields, but I still need to confirm that none of their assertions depend on those fields being blank.

The new test follows the pattern the other tests use. It opens a project in a fresh directory, picks tds.raw, answers the defaults, and presses Yes on the "predict temperatures" and "check it now" prompts. It also handles frmEdit by capturing txtEdit.Text and then closing the form, and fires mnuTransTDS through Ui.Run. Reading the frmEdit text, rather than only the message boxes, is how I can show that the check report was really displayed.

The assertions pin three things. First, every S record must have two one-decimal temperatures in columns 50 to 60, which is Mid(l, 50, 11) trimmed, matching the pattern for two decimal numbers separated by spaces. That shows PredictTemps filled every record and not just some. Second, the summary message must read exactly " 0 Errors found." then CRLF then " 4 Warnings found.". Third, the report must contain "Warning-Number of measurements". The warning count is tied to the fixture, so if tds.raw changes this number will need updating.